Today a full iCloud sync only happens through the sync screen. When iCloud reports a change, for example through a remote notification, nothing pulls it in, so two devices on one account drift apart. The app needs one shared way to run the whole sync (message check, upload of unsent records, download) that does nothing unless the person has turned iCloud sync on.

The App class already offers static helpers that platform code and tests can reach, such as GetVehicleDetailPage. The sync steps themselves live on CloudKitSyncViewModel: SyncCheck, UploadTask and DownloadTask, the last two reporting through a Progress<TaskReporter>. I want one static method on App that the iOS side, probably the AppDelegate's remote-notification handler, can await. That is better than copying the three steps into platform code, where they would drift from the screen's version. The method first reads the CloudKitSync preference through IPreferenceAgent. It returns if that preference is missing (null) or its value is anything other than 1, so a device with sync off never touches CloudKit. The order is check, then upload, then download, so local records not yet sent go out before iCloud's copies are written back. I build the view model with a null agent because, by the README, it never calls the agent. That assumption still needs a look before I rely on it, or a later edit could turn it into a crash.

A test should use two device folders sharing one CloudKit folder. It should pin that a record added on one device shows up on the other after a notification. It should also show that with sync off, nothing is uploaded.